The Infrastructure code uses single-line, brace-less `if` bodies in many places, including the click-to-dial key hook. This goes against the project's style of always bracing conditional bodies. It makes the code harder to read and riskier to extend. Bring these spots in line with the braced style, with no change in behaviour.

In the click-to-dial support class, the `hook` action unsubscribes `OnKeyUp` from `HookManager.KeyUp`. It then re-subscribes the handler on the same line when the `EnableC2D` setting is on. The configuration-event lambda calls `hook()` for the `EnableC2D` entry inside a one-line brace-less `if`, and `OnKeyUp` returns early through `if (number.Length == 0) return;`. None of this is wrong. It just breaks the always-use-braces convention, and a later edit could put a second statement under one of these conditions without guarding it.

I only wrap each body in braces and put it on its own lines. The conditions, the order of unsubscribe and subscribe, the early return and the `C2DSelectionIndex` switch stay exactly the same. I am not reshaping the logic, for example by folding the unsubscribe into an else, because this pass is meant to be style only. The same treatment goes to the emoticon helper, the LDAP filter helpers and the SIP event bridge, so the convention holds across Infrastructure. There is nothing new to test. Existing tests, if any, should still pass unchanged, especially toggling `EnableC2D` so the handler is never attached twice.